Material items are described by two separate item category templates, and the root item of a calculation version by two different names. The templates need to become one consistent set, and items created from a material category must still get their material defaults and default price transaction currency.

The default-value switch in this service handles Process by setting only the default price transaction currency. For Leaf and BoughtPart it first calls SetDefaultValuesForMaterialItem and then sets the currency. The item model constructors have the same kind of split for roots: one checks SalesOrder and the other HeaderItem before making the item the version's RootItem. I am merging these into single templates, CalculationVersion for the root and Material for material items. So this switch has to match on Material, or material items would drop out of the material branch. Merging the two old case labels into one keeps the behaviour the same as before.

I also want to check that nothing else still switches on the old member names. Category data that still carries an old template value probably needs mapping to Material. I am dropping the unused DBFilter using while I am in this file. A test should show that an item whose category template is Material gets both the material defaults and the default price transaction currency, and that a Process item gets only the currency.